Outline extraction from a family instance's geometry crashes whenever a top-level object in the geometry element is not a GeometryInstance. Such objects should be skipped so extraction finishes and still collects outline lines from the instances that are present.

Right now the loop over geometryElement casts each top-level GeometryObject with "as GeometryInstance" and calls GetSymbolGeometry on the result straight away. For any other kind of object, such as a solid or curve sitting directly in the element, the cast gives null, and the call throws a null reference exception. That aborts the whole outline search, just as the comment says the call throws. I'll use a pattern match, is GeometryInstance geoInstance, and continue when it fails. A try/catch or a null-conditional call would hide the problem or read poorly. Top-level non-instance geometry is then ignored, not read, which keeps what the method does today for the elements that work.

The inner loop, including the rule that leaves out lines of 0.14 or shorter, keeps its logic. Only the variable it iterates over changes, from the cast to geoInstance. A test should give an element that mixes a GeometryInstance with a bare solid and check that no exception is thrown. It should also check that the outline found from the instance matches what an instance-only element produces.